The botanical heal effect no longer builds against the reworked shared catalog builders. The set of specialised ground mesh kinds has been folded into one plain disc kind, with terrain draping now a separate per-layer choice. The old option this effect passed for its roots layer is gone, and the per-level multiplier overrides now expect one more value. Please bring the botanical catalog in line so it compiles again. The heal roots should still read as a decal lying on the ground, and the existing level tuning should behave exactly as it does today.

Right now the heal effect builds its roots layer through VfxCatalogBuilders.MeshLayer with VfxMeshKind.GroundDisc and a scaleXzWithSize: true argument. Its quality overrides construct VfxLevelMultipliers with four values each. The reworked builder takes position, rotation, scale, quality, easing, growthSeconds, fadeStyle and groundConform, and ground-hugging is no longer a property of the mesh kind. Other catalogs already show the pattern: SigilDisc, GroundFootprint and similar kinds become VfxMeshKind.Disc, and ground layers pass groundConform: true. Because scaleXzWithSize no longer exists as a parameter, this file stops compiling.

For the roots I switch to VfxMeshKind.Disc and pass groundConform: true. That keeps it a disc that drapes on terrain, which is what GroundDisc stood for. I keep the position, scale, timeline, colours, blend mode and shader unchanged. I also keep the MeshLayer call rather than moving to GroundDecalLayer, because that helper forces an Alpha fade and this layer keeps the builder's default Scale fade. I still need to check whether scaleXzWithSize did anything separate from ground conforming, such as tying footprint width to effect size. If it did, that behaviour probably now comes from a ScaleXz control, and the roots' existing controls should be checked for it.

VfxLevelMultipliers now takes a fifth value. I pass 1f at every level so the new dimension stays neutral and the existing four values keep today's tuning. I should confirm that 1f really is the identity for that field. A test should build the heal spec, check that the roots layer is a Disc with GroundConform set, check its transform scale, and confirm the spec validator accepts it. It should also check that each override's fifth multiplier is 1.